The signaling client breaks on some incoming messages. A WebSocket message over about 64 KB is cut off part way, and the rest is then read as if it were a new message, so later messages get mixed up. A message whose JSON root is not an object, or whose "t" is not a string, throws instead of giving an empty type. Oversized messages should be dropped whole, and odd shapes should be handled quietly.

Right now the receive loop keeps calling ReceiveAsync while the message has not ended and the buffer length is at most 64 * 1024. Once that size is passed, the loop ends before EndOfMessage. The partial data is handed on as a complete message, and the next pass of the outer loop starts with the leftover fragments of the same message, so message framing is lost. A cap on the loop condition cannot fix this. I will always read to EndOfMessage. After the buffer passes the limit, I stop writing to it and set a tooLarge flag, then skip the message with continue. The close check inside the loop stays. The stored data can still grow to the limit plus one buffer's worth, which is acceptable.

For type extraction, TryGetProperty on a non-object root and GetString on a value that is neither a string nor null both throw InvalidOperationException. The catch only handles JsonException, so that error probably escapes the receive loop; I should confirm what happens to it. Checking ValueKind for Object and then for String avoids both throws and gives "" as the type, the same as a missing property does today. Tests should send an oversized message followed by a small one and check that only the small one arrives intact. They should also cover an array root, a numeric "t", and a null "t", all producing an empty Type.